Nodes have no simple way to show a picture in their custom area. Each node that wants an image has to draw it and size the area itself. I want a node to be able to hand over a picture and have it shown centred, with the area made large enough to hold it. The node's own custom painting should still appear on top. Several library nodes also call the repaint helper by a name that doesn't match it, and those calls should line up.

Right now OnPaintCustomArea only forwards to PaintCustomArea, passing the paint event's clip rectangle and the graph's paint properties. Any picture would have to be drawn by each subclass in its override. I'd rather keep that out of every node, so I'm adding a protected picture property to VisualNode. The paint handler draws the picture centred before calling PaintCustomArea, which lets the subclass draw over it. I read the field into a local first so a concurrent set to null can't slip between the check and the draw. The setter stores the picture and then calls SaveRepaintCustomArea. When nodeVisualization exists, it also raises ClientWidth and ClientHeight with Math.Max, so the area grows but never shrinks. Setting null clears the picture and just repaints. If the picture is set before the visualization exists, no resize happens, and I still need to check whether anything applies the size later. The existing comment notes that the clip rectangle can be smaller than the whole area, and I centre within that rectangle, so partial repaints need a look.

The library nodes call SafeRepaintCustomArea, while the helper here is SaveRepaintCustomArea. Those call sites in Basic, Mathematics and the operators probably need to use the matching name. A test should pin down three things: setting a picture grows the area to at least the image size, a smaller picture doesn't shrink it, and null is accepted.